When a fish's material changes after the fireball lands, it should blend smoothly over the half-second transition. Today every fish jumps straight to the new `_Transitions` value instead of fading. The blend needs to actually show, so the effect looks intended.

Right now, inside the 1.3 s timeout, a DOTween tween runs from `_nextMatNumber` to `_nextMatNumber + _matChangeFactor`. Its setter writes x into `_materialBlock`, but the OnUpdate loop then overwrites `_Transitions` with `_nextMatNumber` before calling SetPropertyBlock on each fish, so the tweened value never reaches a renderer. In the sibling handler, `_nextMatNumber` is raised right after the tween is made, which is why fish jump rather than blend; this file probably behaves the same way and still needs a look. The getter also reads the field, which is fragile.

I'll capture the start in a local `transition`. The getter returns it, the setter updates it, and OnUpdate writes it into the block. This keeps the existing setter and per-fish loop and makes the tween independent of later changes to `_nextMatNumber`. The other handler needs the same fix. A test should check that the fish values move smoothly from the old step to the new one.